Local variable names across the SDK's Funcoes classes are vague or wrong, which makes the request code hard to read and review. The Endpoints instance is called obj or x. The value returned by Request is called request, or customer even when it holds a charge, a carnet's boletos or a webhook. The exception variable is called up. The URL method is called Url. These names should say what each value holds, and they should be the same from one class to the next. Behavior must not change.

In the paid-charges listing, the code builds an Endpoints with the ListarCobrancasByPagamento type and stores it as obj. It gets the ListBoletos method into Url and calls obj.Request(Url, Parms), keeping the result in request. It then appends that result to log_json and checks it for null. It deserializes it into ListChargesResponse and keeps paging while hasMore is true, reusing obj and Url. Here request names the server's JSON reply, not the outgoing call, and Url holds the value of MetodosAPi.ListBoletos(), so I'll name it metodo. I'll rename obj to endpoints, request to json, and the catch variable up to ex.

This is a pure rename, so control flow stays as it is. That covers the paging loop, the offset taken from response.data.Count, the log write and the Console output. The risk is missing an occurrence. The loop's inner Request call, the null check and both Convert.ToString calls all have to move to the new names together. I'll keep the existing response local and not reuse that name for the raw JSON, so the two don't shadow each other.

The same cleanup applies in the sibling classes. Where an Endpoints is created, the instance becomes endpoints. In create, delete and mark-paid, the Request result becomes response. Values misnamed customer become cobranca, boletos or webhook, matching what they hold. In the Endpoints class, the empty anonymous template passed to DeserializeAnonymousType becomes modelo. Nothing new needs testing. A build, plus the existing calls returning the same data, is enough to confirm nothing broke.